Every time the store list is loaded on this page, the same stores, including the always-present "본사_main" entry, are appended again, so the list fills up with duplicates. Separately, the logo interaction ends without doing anything visible, and it should open a developer credits popup.

Right now the loader runs the query through Common_Datas.ExeSQL and, inside the reader block, adds "본사_main" to G_Snames before adding each returned row. Nothing ever empties G_Snames first. Whenever that method runs again on the same page instance, everything is appended a second time, and the store picker shows repeated entries. The fix is to clear G_Snames at the start of that block, before the shared warehouse is added. I prefer clearing to assigning a new list because other code probably holds a reference to G_Snames, and that still needs a check. Clearing also keeps "본사_main" guaranteed exactly once, as the comment intends.

For the logo, the handler already resets I_logo's Rotation, RotationX and RotationY. After that reset it should await Navigation.ShowPopupAsync with the credits popup page. Because the call is awaited after the reset, the logo is back at rest before the popup opens. This needs the Xamarin.CommunityToolkit.Extensions using, and the credits popup page itself has to be added to the project. Tests should check two things. Loading stores twice leaves each name once, with "본사_main" present a single time. Triggering the logo should bring up the credits popup.